In the work-matching check, the two local variables that hold each work's first composer are named `awsOne` and `awsTwo`. The name does not say what they hold and misleads readers. They should get names that state they are the composer of each work, so the comparison is easy to follow. The matching behaviour must not change.

The matching method first requires the two works' first names to be equal, ignoring case. It then fetches each work's first author with the role EnumAuthorRole.Composer through GetAuthorFirstOrDefault and compares their NameDisplay values with String.Equals under InvariantCultureIgnoreCase. Because of the null-conditional access, two works that both have no composer still count as equal, and a work with a composer matches one without only when that composer's NameDisplay is null. The variables are called awsOne and awsTwo. What "aws" stands for is unclear, and the name gives no hint that it holds a composer.

I will rename them composerOne and composerTwo. They are locals, so no callers or other files are affected. I am only renaming, not extracting a helper or changing the comparison, so behaviour stays exactly the same. Existing tests on work matching should still pass unchanged: equal names with the same composer in different case should match, differing composers should not, and two works with no composer should still match.